The method that builds and returns a new CardData in testScript throws a NullReferenceException when the GameObject has a UISprite but no UI Image, or an Image but no UISprite. It should tint whichever of the two is present and simply skip the other.

Right now the method creates `returnData` and then calls `GetComponent<UISprite>().color` and `GetComponent<UnityEngine.UI.Image>().color` directly. Most objects carry only one of these two components, so whichever one is missing comes back null and the call throws. That aborts the method before `returnData as T` is returned. The fix is to fetch each component into a local and set its color only when it is not null. That keeps the two checks independent, so an object with both still gets both tinted.

I'm keeping the `new Color(255f, 255f, 255f, 255f)` values as they are. As the comment notes, they still come out as opaque white. I could use `TryGetComponent` instead, but a plain null check fits the existing style. A test should cover objects with only a UISprite, only an Image, both, and neither. In each case the method must return without throwing and color whichever components are present.